The asteroid spawning routine in randomGenV2 is hard to read. It repeats the same logic for sectors A, B, C and D and for each richness tier. Its locals carry meaningless numbered names like num, num2, num3, num4 and gameObject through gameObject16. Anyone tuning spawn odds or material caps has to decode these names before they can see which value is the percentile roll and which is the freshly spawned object. I want those locals to have descriptive, consistent names across every sector block, with spawn behaviour exactly unchanged, so the code is easier to maintain and compare.

Right now each sector loop (over sectA with a, sectB with j, sectC with l, sectD with n) checks manager.riqueza for the current sector. When riqueza is below 5 it rolls Random.Range(0, 100) into a local and maps that roll onto this.random in bands. Below 50 gives 0. From 50 up to 70 gives Random.Range(1, 3). From 70 up to 90 gives Random.Range(2, 4). From 90 up gives Random.Range(4, 5). Then every branch picks this.mat with Random.Range(0, 7) and compares cants[mat] against topesB, topesM or topesA. If the cap allows, it instantiates objetos[random] at the sector point's transform. For non-zero random it sets the mat field on the clone's multAst. It then bumps cants and tope.

The problem is purely naming. The roll is called num, num2, num3 or num4 depending on the sector. The instantiated object is gameObject through gameObject16, one per branch. These suffixes carry no meaning and make four identical blocks look different. That makes it harder to spot genuine differences between them, such as which tope array a branch uses. The name gameObject also shadows the inherited MonoBehaviour property of the same name. A reader could easily mistake it for the spawner's own GameObject.

I'll rename the roll to aleat and the instantiated object to clone everywhere. Each declaration lives in its own if-block scope inside a separate loop body. So reusing one name is legal in C# and causes no conflict or shadowing between siblings. I considered collapsing the four sector loops into one helper that takes the sector array. That would be the bigger win structurally. But it touches control flow and the order of Random calls, and I want this step to be behaviour-neutral. Consistent names first also make a later extraction easier to review.

Edge cases are minimal because nothing semantic moves. I need to make sure every use of each old name is renamed, including each GetComponent<multAst>() access, so nothing still refers to a stale identifier. Moving from gameObject to clone stops the local from hiding the component's own gameObject property. That was only a readability hazard, since the code always used the local deliberately. The sequence of Random.Range calls stays the same, so seeded runs behave identically.

Nothing outside these blocks needs changing. The fields random, mat, cants, tope, topesB, topesM, topesA, objetos and the sect arrays keep their names, and other scripts probably rely on them through the inspector or direct access. multAst.mat is untouched. The band boundaries and the riqueza check of less than 5 also stay as they are.

For testing, the goal is equivalence. With a fixed Random seed and the same topes configuration, the spawner should instantiate the same prefabs at the same sector transforms. Each multAst should get the same mat, and cants and tope should end up identical before and after. A compile check confirms no leftover references to the old names.